The statistics singleton keeps a send-queue field that nothing ever reads. It adds clutter and an unused-member warning. The class should no longer hold that member, and SEND_QUEUE should still start draining on the first getInstance call, with reports continuing to be sent afterwards.

Right now the constructor creates a StatisticsQueue and stores it in sendToServerQueue. The only reason for that field, per its comment, is to stop the timer started by the StatisticsQueue constructor from being collected. Nothing else in the class touches the field. I want to create the queue as a local in the constructor and drop the field. I also want to rewrite the comment so it says plainly that the instance is not kept, and that creating it is what ties draining to the first getInstance.

The risk is the one the old comment names. If nothing else references the timer, it can be collected and the reports would stop. So before relying on a local, I need to check how StatisticsQueue holds its timer. Probably it needs its own static or otherwise rooted reference, and that part probably changes alongside this. A test should force a garbage collection after getInstance and confirm that queued items are still sent.